The print routines keep declaring throwaway string locals: `storyf` for the centre-of-gravity headings, and `st`, `st3`, `st5` for the floor-layer headings. Each is assigned once and then used once. This clutters the printing code. Tidy it up so headings are passed directly, with printed output unchanged.

In the centre-of-gravity page, `storyf` is declared before the story loop. Inside the loop it is set to the story number plus "階の重心" and then immediately handed to `DrawString`. Nothing else reads it. The floor-layer printing in the other routine does the same thing with `st`, `st3` and `st5`: each holds a fixed label that is drawn once. These variables add scope and noise with no benefit.

I'll inline each expression or literal into its `DrawString` call and delete the declarations. I considered hoisting the labels into named constants, but each label is used in only one place, so inlining is simpler. The text, font, brush and coordinates stay the same, and the per-iteration string is still built from `i + 1`, so the output is identical. I should check that none of these names is used anywhere else before I delete them; a build will catch any that is. A print-preview comparison of the headings before and after is enough to confirm nothing shifted.